The TripTracker Android project has a layer of stale using directives. They point at namespaces that were moved or folded elsewhere, such as AppFacade.Base, AppFacade.Base.Enums and Services.DispatchingServices. These keep the services file and its siblings from compiling cleanly. I want the imports trimmed to what each file actually uses, so the project builds.

In this services file the header imports AppFacade.Base, AppFacade.Base.Enums and Services.DispatchingServices, next to AppFacade, AppFacade.Trips, DeviceRepository, the Dto namespaces and Utils. The same clean-up is happening across the project. References are being re-pointed to types like LocationEventType and CustomDataForm, and helpers are being consolidated. That probably leaves those three namespaces either empty, gone, or no longer needed here. A using directive for a namespace that no longer exists is a compile error, and a leftover one can make a simple name such as LocalDBHelper ambiguous.

My plan is to drop only those three imports and keep AppFacade, AppFacade.Trips and the rest as they are. I am not adding blanket aliases. I still need to check that nothing in this file resolves a type through the removed namespaces. If something does, the using has to be replaced with the right namespace rather than just deleted. The check that matters is a clean build of the TripTracker project, because behaviour does not change.